On the figure and pet shelves, nothing shows the grade of a figure or pet. The description screen opened from the figure carousel and each pet card on the pet shelf both leave their grade markers empty or missing, so a grade 2 figure looks the same as a grade 1 one. A player should see the grade as stars: one star for grade 1, two for grade 2, three for grade 3, on the description screen and on every pet card. The shelf tests should check this against the pets' data.

The composition that builds the shelves already sets up the figure description (its exp bar gets the level_gauge sprite) and each pet bottom card (Name, Level, LevelBar, the select button). It does not fill the grade slots, though. UIFigureDescription has a _PetGrid array and the pet info has _PetGrids, and both are probably read as "activate the marker at grade - 1". Those arrays are never populated, so no marker appears. The fix is to give each array three GameObjects, with marker i holding i + 1 star sprites. Whichever single marker the script activates then shows the correct number of stars.

The two field names differ, _PetGrid and _PetGrids, so I'll write one helper that takes a Component and a field name. It calls the existing Slots(c, field, 3) to create the slots and then reads them back through reflection to add "Star1".."StarN" UISprites with spriteName "grade_star". Placing the stars inside the markers means the shelf scripts' own SetActive calls decide what is visible, and I don't duplicate any grade logic here. Three is the grade maximum, so a fixed count of 3 is enough. The description gets its markers once, and the pet bottom prefab gets them inside its builder so every spawned card has its own set.

For tests, in the figure flow Melody is grade 2, so the screen should contain _PetGrid1/Star2 and exactly two _PetGrid lines. On the pet shelf, each card's _PetGrids line count should equal that pet's grade from Pet.xml. The same goes for the first pet's description, with "FigureDescription/_PetGrid" lines. These counts only hold if the inactive markers stay hidden in the screen dump.